The snap-scrolling panel setup clutters its Instantiate calls with explicit (GameObject) casts that add nothing. As part of a wider readability cleanup, these calls should read plainly while spawning, parenting and positioning the panels exactly as before.

Both panel-spawning loops, the panCount loop over panPrefab and the loop over PreDefinedPrefabs, call Instantiate(prefab, transform, false) and then cast the result to GameObject before storing it in instPans. If panPrefab and PreDefinedPrefabs are declared as GameObject, which is probably the case but I still need to check, the compiler picks Unity's generic Instantiate overload that takes a parent and worldPositionStays. That overload already returns GameObject, so the cast is redundant. Removing it does not change which overload is called or what gets spawned. It does need a Unity version that has the generic overload with a parent argument, which I should confirm for this project.

I won't apply the same edit blindly elsewhere. The popup spawner passes Resources.Load output, which is a plain Object, so its cast has to stay. A quick scene check should confirm that the panels still spawn under this transform, keep their local positions and offsets, and that the code compiles.